Checking whether a level has a given target, or has an element-layer target, crashes with a null reference when the level ID has no target keys configured. These queries should return false for such levels instead of throwing, so callers can ask about any level.

In the method that takes a tag and a level ID, and in hasElemLayerTarget, the code gets a list from getTargetKeysByLevelID and uses it right away: the first walks keys.Count, the second calls keys.Contains for "elemMan" and "elemBird". When getTargetKeysByLevelID returns null, probably because the level has no entry in the loaded target data, both throw. I could make getTargetKeysByLevelID return an empty list instead, but other callers may rely on null to mean "no entry". So I keep that contract and guard at each call site with an early return false. For a yes/no question, "no targets" is the correct answer.

Other places that call getTargetKeysByLevelID probably need the same check and should be looked at. A test should use a level ID with no entry and assert that both methods return false without throwing. It should also check that a level with "elemMan" or "elemBird" still returns true.